The test flow that plays and wins the first mission is copied: one test in this file inlines it, and ProgressTests has a private copy of it. Every test that needs a won mission should share one version, and it should fail clearly when the win never comes.

Right now this test clicks btnMissionMain and btnFight, waits, and then runs up to 500 iterations. Each iteration picks the first living AIZombie, aims EngineHost.Crosshair at its "Head" collider, and clicks btnShoot while a target exists. The loop ends when the log contains "MISSION COMPLETE". If the mission is never won, nothing here fails at that point. The test only breaks later, when it waits for the mission-number log event. ProgressTests keeps a private WinFirstMission with the same loop, plus an assert and a Wait(3).

I'll move that helper into the shared GameTest base and keep the Assert.Contains("MISSION COMPLETE", Log) there. A failed win then shows up where it happens. The Wait(3) comes out of the helper, because this test doesn't need it and goes straight to FrameStep = 0.5f. ProgressTests calls Wait(3) itself at both of its call sites. The base file needs System.Linq for FirstOrDefault. It's worth running this test again to confirm the new assert passes before the results loop.